The archive UI test still carries a temporary debugging block around its wait for the study to appear in the archive list. On a timeout it dumps folders, archivist state and list items to the console before rethrowing. The test should read cleanly as a plain wait and assertion again.

Right now, after clicking "buttonAddToArchivistQueue" and "btnMenu4", the test wraps the wait for Lists(content, guid) in a try/catch. The catch writes a "DBG" line to the console and rethrows. That line lists every entry under servers.DestinationFolder and servers.SourceFolder, plus CfmArchivist.Instance.CurrentStateTag, plus each item's Guid and LifetimeFlag. It is debugging output and is noise now. It also casts every item Tag to CfmStudyInfo, which could itself throw inside the catch and hide the real timeout.

I'll reduce it to the bare WaitFor call with the same "the study in the archive" message. The Assert.Contains on progress and the File.Exists check for the "0001.dat" file stay as they are. With no catch, a timeout now surfaces directly from WaitFor, which is what a reader expects. The using directives for System.IO and Linq are still needed by other parts of the test, so nothing else in the file has to change.